The equipment control no longer compiles against the reworked inventory code. The "no slot" value of the equip-slot enum has been renamed, and inventory types are no longer imported as a namespace. Update this control so it builds, and so buttons without a slot still show no image.

The image lookup parses the button's name with Enum.TryParse into a Const.EquipSlot. It asks _player.Inventory for that slot's item image only when the key differs from the "none" sentinel, and returns null otherwise. Every other caller now compares against EquipSlot.Null, so the old sentinel name here probably no longer exists. The file also imports Fenmevan.WorldContent.Inventory as a namespace. Inventory appears to be a class now, so a using static import is the likely way to keep its nested members reachable without qualifying each use.

A failed parse leaves the key at default(EquipSlot). The existing comment covers this: no image is set unless that default differs from the sentinel. The check only holds if Null is the enum's zero value, and I still need to confirm that in the enum definition. A test should pin down that an unparseable button name returns null and that a real slot name returns that slot's item image.